The test for checking and unchecking a folder node only checks a hand-picked set of nodes (the "a" child, whatever sits at index 1, and one deep grandchild). If the fixture folder gains or reorders entries, the test either misses nodes or checks the wrong one. It should cover every loaded child of the folder plus the deep node. The palette click test should also drop its throwaway array variable.

In the check-propagation test, after navigating to the folder I grab `a` by name and `deep` as `a.Nodes(0)`. Then I assert on the literal array `{a, node.Nodes(1), deep}` twice, once after `node.Checked = False` and once after `True`. That quietly assumes the folder has exactly two children and that the non-"a" one sits at index 1. Any extra sibling would go unchecked by the test. Instead I build one `loaded` array from `node.Nodes.Cast(Of TreeNode)` with `deep` appended and reuse it in both `Assert.All` calls. That covers all direct children whatever their count or order, and it names the set once. The `Append` call needs the LINQ overload, which is probably already available to the project's target framework, but I'll confirm it builds. I materialise with `ToArray()` so both asserts see the same snapshot, not a re-enumeration.

The set deliberately includes only nodes already loaded. The following `Assert.Empty(deep.Nodes)` and `a.Expand()` still cover lazy loading separately. The palette test change is cosmetic: I iterate the inline array `{form.picPalette, form.picPalette2}` directly, without the single-use `palettes` local.